Sending a challenge to a friend from the friends board does not register the challenge object on the Graph. The object's JSON is built from the title and any extra data values, and serialising a bare value such as the friend's name goes wrong, so the object request never goes out. The challenge object, titled with the friend's name, should be registered and its story posted.

When the manager builds the Graph object, it writes the title and each data entry's value with JsonMapper.ToJson and splices the pieces into a hand-built JSON string. LitJson's default writer only accepts a value once it is inside an object or an array. A lone string like the title, or a lone number from the data entries, is probably rejected, so the challenge object request fails before graphRequest is reached. I don't want to wrap each value in an array and strip the brackets, and I don't want to quote strings myself. The second approach would lose escaping of names with quotes or non-ASCII characters, and numbers and booleans in the data would need separate handling.

Instead I'll add a small private helper. It creates a JsonWriter with Validate set to false, hands it to JsonMapper.ToJson(value, writer), and returns the writer's text. That way any scalar is written on its own with the same escaping LitJson normally uses. Both the title and the data values go through it, and the image and url concatenation stays as it is. A test should open the friends board, click a friend to challenge, and check two things. The posts should include a POST to me/objects/induction:challenge containing the friend's name, here Carl Novak, and a POST to me/induction:send.